Scene.Build takes an optional piglet count, so a test or caller can build a scene with fewer than ten piglets. ZOrderManager relies on all ten piglets existing, so a smaller scene is invalid. Building the scene should always produce the full set of ten.

Right now Build takes an int piglets parameter with a default of 10, and the loop creating LittlePig_1 onward runs up to that number. Each piglet gets the LITTLE_PIG layer and an EventLittlePig whose no is i - 1. ZOrderManager needs all ten piglets, so any call that passes a smaller number builds a scene that breaks that assumption. I could clamp or validate the argument, but that keeps a knob nobody should turn. It is simpler to remove the parameter and fix the loop bound at 10. I also want the summary comment to say why the count is fixed.

Since the parameter is gone, any caller that passes a count will stop compiling. That is the point, but I still need to check the test code for such calls and update them. A test should check that after Build there are exactly ten LittlePig objects, with EventLittlePig numbers 0 through 9.